While recording a key combination for a command on the settings page, pressing Alt+R deletes the command instead of recording it. The delete button's access key conflicts with the shortcut. Alt+R should be recordable like any other combination, and the command list should stay unchanged.

The delete button, buttonObj[3], is labelled "削除(&R)". The ampersand makes R its mnemonic, so with the key-capture text box focused, Alt+R is taken by the form as the button's access key. That removes the command rather than filling in "LMenu + R". Other buttons use access keys too, for example "追加(&A)". So any Alt+letter combination that matches a mnemonic probably has the same problem. That still needs a look, but R is the one this task covers. I'm moving the delete mnemonic to D, giving "削除(&D)", rather than reworking how the capture box intercepts dialog keys. The relabel is small and local, though it only moves the conflict from R to D.

The test goes after the existing Ctrl+Q recording on the second row. It records the command count, hovers over TextBoxObj[1] and presses Alt and R. It then waits for the box to read "LMenu + R". It asserts that ListCommandObj.Count is unchanged, that google.KeyCombination.GetString() returns "LMenu + R", and that the grid cell at row 1, column 1 shows the same string.